Autosaves and OBJ/MTL exports break on macOS and Linux. The editor builds file paths with Windows backslashes, so on those platforms files end up with odd names or in the wrong folder instead of inside the chosen directory. Saving and exporting should put files in the intended folder on every platform the editor runs on.

The autosave routine builds its target by appending "\\Autosave_" plus a timestamp and ".ebiv" to configuration.ProjectConfig.AutoSavePath. The OBJ export writes the .obj and .mtl files to directory + @"\" + filename. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the result is one file named something like "Autosave\Autosave_..." beside the folder, not inside it. The fix is to join with a forward slash. Windows accepts "/" as a separator too, so one literal covers every platform with no platform branching.

Path.Combine would also work and would handle a trailing separator on AutoSavePath or directory more neatly. I'm keeping the concatenation to stay close to the current code, but a configured path that ends in a slash will now give a double slash. That is usually tolerated, but it is worth checking. Other string-built paths elsewhere in the project probably need the same treatment, so I'll search for backslash literals.

A test should autosave and export on a non-Windows build and confirm that the .ebiv, .obj and .mtl files land inside the configured directory under the expected names.